In the Value Simulator panel, the controls anchored to the right edge (such as the value field) come out wrongly sized: their right margin does not match the layout the code describes, so they can reach past or fall short of the group box edge. The same happens in the value and parameter panels. Every control should keep its intended margins at the 211×354 size and stay correct when the panel is resized.

Today the constructor builds groupBoxValueSimulator with Dock = Fill, creates the children, adds them to it, and only at the end sets Name, Size to 211×354, and adds the group box to the UserControl. WinForms fixes an anchored control's distance to its parent's right edge when the control is added, using the parent's size at that moment. When numericUpDownValue (195 wide, anchored Top|Left|Right) is added, the group box is not yet docked into a 211×354 panel, so it still has some default size. When it is docked later it resizes, and every right-anchored child stretches or shrinks by that difference. Hand-tuning each child's width for that interim size would be fragile. The clean fix is to set the panel's Name and Size and add the docked group box right after it is created, before any children exist. Then the anchors are measured against the real size. ShowStatus still runs at the end.

I also drop the explicit right alignment on numericUpDownValue so it uses the default. UserControlValueDef and UserControlParameter follow the same late-sizing pattern, so they need the same reordering. A test should build the control and check that numericUpDownValue's right edge keeps the margin given by its 195 width. It should then resize the control and check that the margin holds.